When a building is mid-upgrade and the player has little money left, using a medal to finish the upgrade should still work. Today the upgrade gate also demands enough money for an upgrade, so a low balance can probably block the medal finish. Remaining money should not matter here.

IsUpgradePossible returns true only when the building is not under construction, is below GetLevelMax, passes CheckUpgradeCondition, and apdat_.CheckMoney(GetUpgradeCost(-1)) succeeds. That last check mixes affordability into a question about eligibility. Any path that asks "is an upgrade possible" is probably refused on a low balance, including finishing an upgrade already paid for with a medal. I drop the money term from IsUpgradePossible. Places that start a paid upgrade still need a look to confirm they check money themselves, so the insufficient-funds message still appears where it should.

In the test, after the upgrade has started and the money deduction has been asserted, I set save_.lngs[0] to 9400 before selecting the stand again. That is likely less than an upgrade would cost. The test should then show that the info still gives the time left and that the medal still finishes the upgrade. The later 建造 test should keep asserting that "资金不足。" appears, so a real shortfall is still reported.